In the image job tests, the field that snapshots the form's line data before each test is called `path`. That name reads as a file path or a drawing path, not as the saved copy of `lineData` that cleanup puts back. Give it a name that says what it holds, so the save-and-restore of form state reads clearly and matches the other names in the fixture.

The constructor of ImageJobTests saves the form state a test may disturb. It stores the Kept property values in `saved`, keeps the picture box image and `OrignalImage`, and copies the `lineData` ArrayList into a readonly field named `path`. Teardown puts those values back. It clears `lineData` and calls AddRange with that copy. The code works. The trouble is the name: `path` suggests a filesystem path, or the laser path the form draws. Its only job is to hold a saved snapshot of `lineData`. The same area is getting similar clarity renames elsewhere (`bpp` to bytesPerPixel, `flag` to darkness, `r1` to round4), so this fits that cleanup.

I considered renaming it to `lineData` to mirror the form field. But the string "lineData" is already used as the lookup key, and a field with that name would make teardown read as if it added a list to itself. `savedLineData` pairs naturally with `saved`. Only the declaration, the constructor assignment and the AddRange call refer to the field, and I'll check the rest of the class for any other use. Nothing changes in behaviour, so the existing tests just need to keep building and passing.